Several methods in this file use placeholder local names that say nothing about what they hold. In the WMI driver-version lookup, the property value read from the management object is called `obj`. In both `ConnectHost` overloads and in `DisconnectHost`, the result that each method returns is called `flag`. When reading these methods you have to trace every assignment to learn what the variable means. I want these locals renamed so their purpose is clear at a glance. Behaviour must stay exactly as it is: same return values, same logging, same progress events. The neighbouring files are getting the same treatment.

At present the driver-version lookup loops over the results of `managementObjectSearcher.Get()`. It casts each one to `ManagementObject`, reads `RSM_DRIVER_PROVIDER_VERSION` into a local called `obj`, and on the first non-null value it stores `obj.ToString()` in `version` and breaks. The three host methods each declare `bool flag = false` and return it, and the two `ConnectHost` overloads set it along several branches. In `ConnectHost(AsyncCallState, bool)`, `flag` becomes true once `mgmtScope.Connect()` succeeds and false in the catch. It then decides whether the WMI watcher setup runs. The outer else also sets it to true. The `IPAddress` overload follows the same pattern. `DisconnectHost` sets it to true unconditionally once the call is not cancelled, as the existing comment says about unknown hosts.

Nothing is broken. The problem is readability. `flag` tells a reader nothing, and in `ConnectHost` the name matters most, because the `if (flag)` gate covers a large block of watcher setup. A reader has to scroll back to the try block to learn that it means "the management scope connected". `obj` is a milder case, but it sits next to a comment about "the property", so naming it after that property ties the comment to the code.

I choose `providerVersion` for the WMI value, `connected` for both `ConnectHost` overloads and `disconnected` for `DisconnectHost`. One other name occurred to me: a uniform `success` across all three methods. It would match the "True indicating success" wording in the doc comments. But in `ConnectHost` the variable is true on a path that performs no connection at all, the outer else branch. There `connected` reads slightly loosely, yet still in the spirit of "the host counts as reachable". `success` would lose the contrast between the connect and disconnect methods. I keep the names distinct per method.

The edge cases are purely mechanical. Every assignment and every read has to be renamed, or the method will not compile. In the `IPAddress` overload the `if (flag)` line is indented with tabs, unlike its neighbours. I rename only the identifier on that line and leave the whitespace alone, so the change stays a pure rename. I also check that no existing local or field named `connected`, `disconnected` or `providerVersion` is in scope in these methods. A local with one of those names would be a compile error, and a field would be silently shadowed. `ex` and `excep` stay as they are. The log calls, the progress arithmetic on `TriedCount` and `TotalCount`, and the `break` after the first non-null provider version all keep their current form.

Elsewhere, the same cleanup is being done in sibling files. `response2` becomes `attributeList`, and the IP-range helpers rename `val1` and `val2` to `startAddressValue` and `endAddressValue`. So the work here stays in step with those files. Nothing outside these method bodies refers to the renamed locals, so no callers change.

Tests should show that behaviour did not move. The lookup should still return the first non-null provider version. `ConnectHost` should return false after a failed `mgmtScope.Connect()` and true after a successful one or on the already-registered path. `DisconnectHost` should return true for an unknown host that is not cancelled and false when cancelled. The progress events should still reach the same percentage values.